Several local variable names in the blast furnace block entity are misleading. In the particle-spawning code, the multiplier applied to every fire column is called `dynamicalRate`, which says nothing about its purpose. In the charge-loading loop, the recipe chosen for the next charge block is held in a variable called `section`, even though it is a `BlastFurnaceRecipe`. These names make the code harder to read and review. I want the names to match what the values are, and the behaviour to stay exactly as it is. This belongs to a wider naming cleanup across the mod.

The particle method returns early unless the furnace is formed and burning. It then picks a multiplier of 1.5 when `furnaceTemperature` is above `BaseTempCap`, otherwise 1. That multiplier scales four fire columns: stack position 0 (times 1.5), positions 2 and 4, and the exhaust (times 2, with an extra 1.5 argument). The value is a visual intensity scale, so I'll call it `intensity`. "dynamicalRate" hints at some rate that changes over time, and nothing here does that.

In the charge loop, while `chargeBlocks.Count` is below `ChargeBlockCapacity`, the code walks `Registry.Recipes` and keeps the first candidate whose `TryAllocate` succeeds. It stores that recipe and its allocation. It then takes ore, fuel and flux from the hopper, subtracts them from `available`, adds a `StoredChargeBlock` built from the recipe's `Code`, and adds the recipe's `TotalOreUnits` to `chargeUnits`. The variable `section` holds that recipe the whole way through, so `recipe` is the honest name. The loop variable is already `candidate`, so nothing clashes. I also need to check that no other local or field in the method is already called `recipe`. If a local existed, the compiler would flag it as a duplicate-name error, but a field of that name would be silently shadowed, so a clean build confirms it only for locals.

This is a pure rename. I'm keeping the ternary, the constants, the early `break` when no recipe matches, and the order of the `TakeAllocation` and `SubtractAllocation` calls exactly as they are. I'm not extracting helpers or touching the recipe-matching logic, because mixing behaviour changes into a naming pass would make review harder. Other files get the same treatment in this cleanup: recipe resolution now uses `occupiedCodes`, and a few smelter and firebox locals get clearer names. Those are separate edits, and this file doesn't depend on them.

There's no behaviour to test beyond what exists. A build proves the renames are consistent. The existing checks for charge loading are still worth running: that the first matching recipe wins, that `chargeUnits` grows by that recipe's total ore units, and that loading stops at capacity or when nothing matches. For particles, a quick look in game above and below `BaseTempCap` should show the same column intensities as before.